A player-controlled mocap camera that starts just west of north and is panned right past north snaps back instead of stopping at its pan limit. Panning across the 0/360 wrap should stop cleanly at the limit, with no exceptions.

MocapCameraControl turns the camera by m_moveIncrements degrees per second while an arrow key is held, and clamps how far it may pan. The comment in the new test puts that limit at 15 degrees. Unity reports eulerAngles.y in the 0–360 range. A camera starting at 355 and turning right crosses north, and its yaw reads as a small number. A clamp that compares raw angles would probably see that as a huge jump and throw the camera back, instead of counting it as a 15-degree pan. The fix belongs in the camera's clamping. What I need here is a test in StorySetPieceTests that pins the behaviour at the wrap.

I boot 3-DemoScene and spawn a camera at yaw 355 with m_moveIncrements at 60 and player control on. Then I hold RightArrow for 20 frames. That asks for about 20 degrees, more than the limit, so the clamp must engage right at the wrap. The assertion expects yaw 10, which is 355 plus 15, within one decimal. Any snap-back or unclamped overshoot fails it. I also assert that Game.Exceptions() is empty, so an error thrown inside the clamp cannot pass silently.